The handler that inserts an image into the sequence diagram checks twice whether the file dialog was confirmed. The second check sits right after an early return, so it is always true and adds a needless level of nesting. The code should read flat and clear. What happens on confirm, on cancel and on a bad file should not change.

Right now the handler calls `openFileDialog.ShowDialog()` and returns when `r.GetValueOrDefault()` is false. It then tests `r.GetValueOrDefault()` again. That second test can only be true, so the whole image-loading block is indented for nothing. Inside the block it opens the file stream, sets it as the bitmap's `StreamSource` between `BeginInit` and `EndInit`, and catches `NotSupportedException` or `FileFormatException`. On those it disposes the stream, shows the alert "The selected file could not be loaded as an image." and returns. On success it assigns `image.Source` and goes on to build the `RadDiagramTextShape`. I could turn the check into an if/else around the early return, but keeping the guard clause and dropping the duplicate test is the simplest form. It also matches the flat style the rest of the method uses. Nothing else in the method needs to change.

This is a readability cleanup, of a piece with other small tidy-ups in the project, such as replacing `Count(...) >= 1` with `Any(...)`. The dedented code must keep the same try/catch scope, keep the exception filter exactly as it is, and keep the early return inside the catch. A test should pin down three cases. Cancelling the dialog adds no shape. An unreadable file shows the alert and adds no shape. A valid image produces a text shape whose content shows that image.